When a child progress object reports progress by incrementing rather than setting an absolute value, the parent progress never moves, so overall progress bars stall. Incremental updates should propagate to the parent just as absolute ones do. A cancel-listener child should still ignore them.

ProgressAsyncChildSet overrides set so that, after the base clamps and stores the value, it forwards start + base.value * scale to the parent. setOperation is forwarded too. inc is not overridden, so a child advanced through inc updates only its own value, and the parent stays where it was. I want inc to behave like set: call base.inc, then, if a parent exists, push start + base.value * scale. Using base.value after the base call means I rely on the base already clamping it, as the comment on set says. That needs a quick check in the base inc. Forwarding the mapped absolute value is better than passing the raw increment scaled to parent.inc, because the parent stays consistent with clamping. ProgressAsyncCancelListener makes set a no-op, so it needs a matching no-op inc. Otherwise it would now start changing its parent.

A test should cover three cases. First, a child with start 0.5 and end 1 that receives inc(0.4) from 0 should give the parent 0.7. Second, an increment past the upper bound should leave the parent at end. Third, calling inc on a cancel listener should leave both the listener and its parent unchanged.